The TCP client helper misbehaves when the connection drops or is closed on purpose. When the server goes away, the receive loop spins on empty reads instead of reconnecting. After an intentional disconnect, the reconnect timer keeps trying to connect again. Very short messages can throw while being parsed. The client should reconnect only after a real loss of connection, stay down when told to, and cope with short messages.

Right now the receive loop calls newclient.Receive and passes whatever comes back to ParseMessage. When the peer closes gracefully, Receive returns 0 instead of throwing, so the loop probably keeps reading zero bytes without ever reaching the catch block that starts connectTimer. I'll treat a zero-length read as a connection reset by throwing a SocketException. That way the existing catch path handles it, logs it and starts the reconnect timer, and I don't need a second recovery path. ParseMessage calls Substring(0, 4) with no length check, so any fragment shorter than four characters throws. For that case I'll just raise ReceivedMessageEvent with the raw text and a null second argument, and return.

For the deliberate shutdown, Close tears down the socket, Receive then throws, and the catch restarts connectTimer. The client reconnects even though the caller asked it to stop. I'll add a volatile isDisconnecting flag, set it before Shutdown, stop the timer, and only start the timer in the catch when the flag is clear. I'll also set AutoReset to false so each failure schedules exactly one attempt and a slow Connect doesn't overlap the next tick. ConnectTimer_Elapsed probably needs a check that it restarts the timer on failure now that it no longer repeats on its own. Tests should cover a server-side close triggering a single reconnect, Disconnect causing no reconnect, and a two-character message not throwing.